When the Kerberos credential cache file gets smaller and is read again, stale bytes from the earlier, larger read stay at the end of the in-memory buffer. Length checks then run against the buffer and not the file, so parsing can read leftover data. After a re-read, the buffer should reflect exactly the current file contents.

Right now, when the cache file's last-modified time is newer than m_lastModified, the code reallocates m_buffer only if it is null or fileLen is larger than its length. The existing comment admits the problem: the buffer only ever grows. If the file shrinks, the old buffer is kept, and the bytes past fileLen are left over from the earlier read. CheckLength measures against m_buffer.Length, so a truncated or malformed file can pass bounds checks, and the parser can walk into stale credentials.

The simplest fix is to reallocate whenever the length differs, not only when it grows. That keeps buffer length equal to file length, so CheckLength stays correct with no change. Another option is to keep a separate valid-length field. That would mean checking every CheckLength call and reader, which is more invasive. I still need to confirm that the read fills the whole buffer, and what happens for a zero-length file. A test should write a large cache, read it, replace it with a shorter one that has a newer timestamp, re-read, and assert that the buffer length equals the new size and that reads past it are rejected.